The money-cheats form, like several other view forms, carries using directives it no longer needs. They clutter the file, hide which namespaces it really depends on, and add warning noise. Trim them so that only directives the code actually uses remain, without changing behaviour.

The form in AdvGame.View.Forms.MoneyCheats imports AdvGame.FScene.Structs, GameCenter.Controller, DogSE.Library.Api and AdvGame.FScene.Core. As far as I can tell, none of its types come from those namespaces. Where the code reaches the controller, it probably writes the full GameCenter.Controller.X path, the way the new food and defend-record forms do, so it does not depend on the directive. I still want to confirm that by building, not by reading alone. The remaining directives (FScene, Graphics, Content, TweenLite, the HeroView components, the login and player controllers, the item entities, and Utils) stay because their types are in use.

This is the same sweep I am doing over the login, mining and other forms, so I am not restructuring anything here or switching to aliases. The edge case is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. A full compile catches that. The check is simply that the project builds cleanly and the form behaves as before.